In the personalisation settings, a choice made in a radio group is not kept properly. Clicking a radio's label changes the tick but saves nothing. Clicking the tick box saves only a true/false flag under that radio's own code. The group's current choice should be saved as one setting per practitioner, whichever part is clicked.

Today btnCheck_Click flips IsChecked and writes a Parameter named after the radio's Code, with the value IsChecked.ToString(). btnClick_Click raises Checked and flips IsChecked, but never saves. The result is one true/false row per option rather than one answer for the group. Those rows can also go stale, because the radios that get unticked are not saved here. A label click is lost completely. I want one parameter per group, keyed by the group's name (ParameterName). Its value will be the selected option's Code, or an empty string when nothing is selected, since clicking the selected radio unticks it and leaves the group empty.

The simplest fix is to have the label click call btnCheck_Click, so both paths share one save. btnCheck_Click probably raises Checked itself before the toggle, and I still need to confirm that, so the neighbours still untick. Whatever reads this setting back, probably where the group is built, also has to compare the stored value against each Code instead of parsing a boolean. A test should check three things. A label click saves. Picking B after A leaves B's code under the one name. Unticking saves "".